When no key table in the first block's Table2D parameters matches the relation's alias, the rule still picks row 0 as the reuse row to delete. That removes an unrelated subgroup's data. If nothing matches, the rule should do nothing and return null.

The method initialises deleteRowIndex to 0 and then scans block1.Table2D.TableParams for the key table whose name matches the alias. On a match it records the position and breaks. Without a match the variable keeps its starting value, so the later logic treats the first subgroup as the one to delete. The comment even says index 0 is the fallback. That fallback is wrong, because a missing match means there is no subgroup to remove, not that the first one should go.

I want to start the index at -1 as a sentinel and return null right after the loop when it is still negative. This matches the early null return that already guards the start of the method. It is better than searching the passive blocks further, because none of that work is needed. A test should check that an alias with no matching table name returns null and leaves the rows untouched. A match at position 0 should still delete row 0. Callers probably already handle null, since the method returns it earlier, but that is worth a quick look.